The preview-drawing code for the Rhino tools declares its helper structs and picture classes under short, meaningless names such as jh, hc, jj, jg, gk, jp and ga, and its methods under names like bva. Nobody can tell from the name what each one holds or draws. These declarations should get descriptive names so the drawing code can be read and maintained. Behaviour must not change.

In this file the nested types have opaque names. jh carries t0, ux, uy, nx and ny, which is the origin, unit direction and normal that FramePoint steps along. hc holds a cut position cx and a gap for the slice preview. jj, jg and gk carry state for the axis mark, arrow mark and selection-length previews. ga is the ripple state with gr, wsum and the shape centre cb. jp is a sealed partial class whose Draw renders the shuffle before/after picture. I'm giving each one a name taken from what it holds: ArrowFrame, SliceCut, MarkAxisState, MarkArrowState, SelLengthState, ShufflePicture and RippleState. The fields stay as they are so that none of the bodies have to change.

The renames are private to the enclosing class, so the risk is limited to references in the other parts of the partial class. Those need the same edits: FramePoint's ref parameter, the ripple picture class fz along with its buz and bva methods, and the slice class hb with bvu and its hc local. I'm naming the entry points Draw there so they match ShufflePicture. The comment that mentions bva has to be updated too. It's a pure rename, so nothing new needs testing beyond a clean compile, and the existing previews should render exactly as before.